The ConfigurationDesktopShortcut deserializer does not accept a Location element written without a namespace. Location is only matched under the namespace held in id4_Item, while ResolvedClientExecutable and the root type are matched in the empty namespace. Documents that put Location in the empty namespace therefore come back with Location unset. Location should be read from the empty namespace, the way ResolvedClientExecutable already is, so these configurations load their shortcut location correctly.

In the element loop, each branch compares the reader's LocalName and NamespaceURI by reference against atoms taken from the reader's NameTable. The Location branch currently requires NamespaceURI to be id4_Item. id2_Item is the atom for the empty string. A Location element with no namespace fails that test, so paramsRead[0] stays false, o.Location is never assigned, and the element probably falls through to whatever unknown-node handling follows. The fix is to compare the Location branch against id2_Item, matching ResolvedClientExecutable. I keep the reference comparison and the name-table atom rather than switching to string equality, because every other branch is built that way, and I keep the paramsRead[0] guard so a second Location is not read twice.

This is a real behavioural change. Documents that put Location in the id4_Item namespace will stop being read into o.Location, and any writer for this type probably needs checking so it emits Location in the empty namespace too. The explanatory comments in the loop and beside the id2_Item initialisation both describe which elements use which namespace, so both must now list Location under the empty namespace. A test should deserialize a document with an un-namespaced Location and assert the value is set. A second test should confirm that Location in the id4_Item namespace is no longer picked up.